The QR code tool leaks GDI resources. Each time a code is generated or decoded, the bitmaps, graphics objects and dialog forms it uses are left open, so memory and handles pile up the longer the tool is used. Also, if generating a code fails, the error is silently swallowed and the user gets no hint. Resources should be released promptly, and failures should be reported.

In CreateQrCode, the encoder bitmap is drawn onto a copy of qr_bg.jpg through a Graphics object. The variable is then pointed at the background image, so the Graphics object and the first bitmap are never disposed. Any exception is caught with an empty block. BtnCreate_Click replaces pictureBox1.Image without disposing the previous image. The decode handler never disposes its image. The text-editor form opened in the edit handler is left for the finalizer to clean up. I'll dispose the Graphics and the original bitmap before reassigning, and replace the empty catch with a message box showing ex.Message. I'll keep the old image, set the new one, and only then dispose the old one, so the PictureBox never holds a disposed image while it repaints.

In the decode path, I dispose img after the try/catch so both the success and failure branches release it. I still need to check that img is not assigned to a control or returned elsewhere. If it were, disposing it would break that display. The same modal-form Dispose pattern is being applied across the other tools. A test should check that repeated Create clicks keep the GDI handle count steady and that a missing background file shows the message instead of failing silently.